When this control is disposed, it stays subscribed to the row add, update and delete events of the visit's child collections. If the visit lives on, for example in a shared note context, those collections keep the disposed control alive. Later row changes also keep running its handler against disposed UI. Disposal should detach the control fully from the visit.

Right now Dispose(bool) disposes components and disposes visit.Context, but only when useChildContext is true. Somewhere else in the control, probably where the visit is bound, Visit_RowAddedUpdatedDeleted is attached to RowAddedUpdatedDeleted on VisitCCVisit, VisitHpiVisit, VisitRosVisit, VisitPEVisit, VisitDiagnosisVisit and VisitProcedureVisit. Nothing ever detaches it. When the context is shared, the comment says it is left to its owner. The visit and its collections then outlive the control and hold a delegate back to it. That leaks the control, and a later edit to the note fires the handler on a disposed control.

I will unsubscribe from all six collections inside the disposing branch, guarded by visit != null. I do this before the child-context disposal, so the collections are still usable when I touch them. I unsubscribe even when the context is a child context, because that is harmless and keeps the logic simple. I should check that the subscription site attaches to exactly these six collections, and that the visit is not swapped elsewhere without detaching. A test should dispose the control under a shared context, then change rows in each collection and confirm the handler does not run.